The UI test suite for the LED editor drives the main form in a child process and already covers the preview, the text menu's right-to-left option, and the program page's play count and border. Two common paths have no coverage. The first is editing a date-time zone on its property page and having the zone redraw. The second is adding a screen in the screen-settings dialog that the Config menu opens. Both need tests, so that a regression in either one shows up in the suite and is not found by hand.

The fixture lists one-line [Test] methods that each call Run with a scenario name. The child process then runs a private static method of that name against the live Form1, which it reaches through helpers like Tree, Click, Field, Lit and Expect. The programPage scenario already sets a pattern. It reads the lit-pixel count of a DisplayCtrl, changes a control on a page, pumps with Application.DoEvents, and expects the count to move. I follow that pattern for the zone case, and each new case is a new [Test] line plus a scenario method of the matching name.

For the zone page, I select the first program under the first screen and click the toolbar handler buttonItem6_Click. I assume that adds a date-time zone and selects its node, and I still need to confirm that. I cast the node's Tag to Zone_DateTime. Form1 does not expose page_DateTime1 publicly, so I get it by reflection with the Private flags. Unchecking checkBoxXTime should clear uiParam.showTime and remove the time text, so the zone should draw fewer pixels. I assert both. Checking only the flag would miss a broken redraw, and checking only the pixels would miss a broken binding.

The screen dialog is harder because the real menu path asks for a password first. I build Frm_MoreCardConfig directly with the project (read by reflection), Tree.Nodes, index 0 and ConfigMode.ModeModify, and call ChangeLanguage as the menu probably does. It is modal, so I do the work in the Shown handler. There I invoke the private buttonX3_Click, which I believe is the add-screen button, and then close the dialog. After ShowDialog returns I expect exactly one entry in NewScreenList, and Single() enforces that.

The assertions should pin down the behaviour a user relies on. The new screen, reached through the S_Tag on its configFormNode, should take the card model (LimitInfo.wlpName) of the existing first screen. Its extensionNum should differ from that screen's, so the two numbers do not clash. I do not assert a particular number, because the numbering rule is not mine to fix here.